Two spots in the Manager's per-frame UI text updates are written awkwardly: the timer stores its formatted string in a throwaway local before assigning it, and the countdown prepends an empty string to a value that is already a string. Tidy both so the code reads plainly, with identical on-screen output.

In the timer branch, guiTime is formatted as minutes and zero-padded seconds with truncating int casts, so 75.4 becomes "1:15". The result goes into a local, guiTime2, that is used once, on the next line, to set the Text on timerText. I can assign the string.Format result directly. The format string, the casts and the comment stay exactly as they are, so the displayed text cannot change. The local's odd numbered name only adds noise.

In the countdown branch, while countDown is above 0.5f, the text is string.Empty concatenated with countDown.ToString("f0"). ToString already returns a string, so the concatenation does nothing. Dropping it leaves the same rounded value. Nothing outside these two assignments needs to change. A check should confirm that the timer still reads "1:15" for 75.4 and that the countdown digits match before and after.